The shared libraries this control builds against have been renamed. What used to be the ISH namespaces are now TORTERIO, and the LROOE area under BLL is now DRARALIO, with the security policy and provider types renamed to match. The master-data user control no longer compiles against the new assemblies. It needs to build and behave exactly as before: same document key, same write permission and same doc-server settings in the document dialog. While touching it, the Referatsleiter picker should stop running a database lookup whose result is never used.

In Dokumente mode, ucStammdaten opens an FDoc dialog. It builds the document key from m_rkvID, the literal "-000-" and the project number that Dblayer.GetProjektNrGesamteNr returns. Write access is the Or of two policies: the project-dependent one from GetInheritedSecPolicyProjectDependend and the inherited one from GetInheritedSecPolicy("Projektmanagement"). It then reads four doc-server settings from PropertyService, each with a fallback default. The code currently reaches all of this through ISH.BLL, ISH.BLL.LROOE, ISH.PlugInLib, ISH.XMLStructure, ISH.Wpf, ISH.BLL.Persons and ISH.PropertyService. The LROOESecurityPolicy and LROOESecurityProvider types are referenced by their bare names.

Those names no longer exist. The libraries now ship as TORTERIO.*, and the LROOE part is DRARALIO. So the security types are DRARALIOSecurityPolicy and DRARALIOSecurityProvider, and FDoc lives under TORTERIO.BLL.DRARALIO. This is a pure rename: signatures and defaults stay as they are. I want the key expression, the Or of the two AllowWrite flags, and every property key and default left character for character. Only the namespace qualifiers and type names change.

I could have added a namespace alias such as Imports ISH = TORTERIO to cut down the edits. That would keep a dead name alive, and it would not cover the prefixed type names like LROOESecurityPolicy anyway. Renaming the references directly is clearer, and it matches how the sibling files are being updated. Those include ProjektSearchProvider and the designer partial of ucStammdaten, where m_datasource becomes TORTERIO.XMLStructure.TORTERIODataSource and m_SecPolicy becomes DRARALIOSecurityPolicy.

I can't rename blindly. ProjektSearchProvider still imports ISH.Search, so not everything carrying the old prefix has moved. In this file, PersonSelector.FormInitialState.IshWunschliste is an enum member, not a namespace, and it keeps its name. Imports CaLiMain and Secure.Interface are unrelated and stay. The fully qualified ISH.BLL.LROOE.FDoc inside the method must change along with the imports. Otherwise the file fails to compile even with correct Imports lines.

Separately, cmdAddReferatsleiter_Click starts by calling Dblayer.GetReferatsPNRbyAutoID with cbKostenLhUh.SelectedValue and storing the result in knr. As far as I can tell, nothing later in the handler reads knr. The handler opens a PersonSelector and reloads the list whether or not the dialog is cancelled. So the call is just a wasted query, and it can throw before the dialog even opens if the combo box has no usable selection. I'll drop it. If knr turns out to be used further down, the compiler will tell me immediately. I also still need to check whether any other caller depends on GetReferatsPNRbyAutoID before deciding anything about that method itself.

To verify, the first gate is a clean build against the renamed assemblies. Beyond that, a check should pin down that the document dialog receives a key of the form rkvID & "-000-" & projektnr, for example "R1" and "42" giving "R1-000-42". Write access must still be granted when either policy allows it. DocServerPath, DocServerVerifyPath, Timeout and UseDocServer must fall back to "L:\RKVView_Dokumente", "L:\RKVView_Dokumente\Verify", 120 and True when unconfigured. For the Referatsleiter button, the selector should open and the list reload even with no cost-centre selection.